Under Mono, combo boxes filled through the shared SQL adapter helper hand the whole data row to their SelectedIndexChanged handlers instead of the selected value. On Windows the handlers see the value. Screens that read SelectedValue there misbehave on Linux and need to act the same as on Windows.

The helper clones the table and turns every column that is not byte[] into string. It imports the rows and sets DataSource on the ComboBox. The caller sets ValueMember afterwards. Setting DataSource selects the first item and raises SelectedIndexChanged. At that moment ValueMember is still empty, so SelectedValue is the DataRowView. Windows raises SelectedIndexChanged again once ValueMember is assigned, so the handlers end up with the real value. Mono does not raise it again, so the handlers stay stuck on the row.

Every caller would otherwise have to set ValueMember before DataSource. So I subscribe to ValueMemberChanged inside the helper, before assigning DataSource. In the handler I call the protected OnSelectedIndexChanged through reflection, but only when SelectedIndex is 0 or higher. Because the helper can run on the same combo more than once, I unsubscribe before subscribing so the handler does not pile up. On Windows this likely fires handlers one extra time. Handlers with side effects probably need a look to check they can take that. A test should confirm that after DataSource and ValueMember are set, the last SelectedValue a handler sees is the column value and not a DataRowView.